The inventory entry form (InventoryEntryForm) still inherits from CommonFormBase and still calls MasterCommon and CommonDefinitions for the company code, the main connection and the Com01Err result codes. Other forms, such as the deposit entry and production input screens, now use the shared form base FRM_COM01_001, the FK01 globals and Com01Def. This form should use the same names so it lines up with the rest of the project and builds against the shared common layer. The previous/next slip navigation must behave exactly as it does today.

At present InventoryEntryForm derives from CommonFormBase. Its previous/next slip lookup builds a query on D41_NYUSYU_HD. The query filters by DEN_NO less than or greater than the current number, doubling any single quotes in it, and by KAISYA_CD taken from MasterCommon.gstrKaiCd. It orders DESC or ASC and runs through MasterCommon.gcnnMain.ExecuteAdapter. The result is matched against CommonDefinitions.Com01Err.Ok and Inv. On Ok, the first row's DEN_NO becomes NextDenNo. On Inv, MsgText is set to "一番前の伝票です。" or "一番後の伝票です。" and the code exits the Try.

The sibling forms are moving to FRM_COM01_001, FK01 and Com01Def. These include both DepositEntryForm partials, which used AccountingHelper and FormDefs, and ProductionInputForm, which used AppGlobals and CommonDefs. Each old helper name differs per form, so they are probably local aliases for the same common globals. Keeping this form on MasterCommon and CommonDefinitions leaves it out of step, and it may stop compiling once those names go away. I am switching the base class and every reference to the shared names. I am not adding another wrapper, because the point is one set of names across forms.

The change is meant to be purely a rename. The SQL text, the quote doubling on CurDenNo, the ordering, the Ok/Inv/else branches and the messages all stay as they are. One thing I am deliberately not touching here is that the deposit form applies Replace to gstrKaiCd while this form concatenates gstrKaiCd directly. Changing that would go beyond the rename. Still, it needs a look later for consistency.

I also need to check that FK01.gcnnMain.ExecuteAdapter returns the same Com01Def.Com01Err values the old connection did, especially Inv for an empty result. The Ok branch reads Rows(0) without checking the row count, so it relies on that. Other partial files of InventoryEntryForm may still reference MasterCommon or CommonDefinitions, and those need the same treatment. A test should check four things. Previous and next land on the nearest lower or higher DEN_NO. Results stay scoped to the current company. At either end of the range, the matching message appears and the screen does not change.